When I ask for a blob's LastWriteTimeUtc and the value comes from the server's own last-modified time rather than from our stored metadata, the result is wrong by the machine's UTC offset. On any machine outside UTC, sync comparisons then see false differences or miss real ones. The server's time should come back exactly as the server reports it. The metadata-based local write time should still be converted to UTC as it is today.

Every fallback path here sets dResult from oBlockBlob.Properties.LastModified.Value.DateTime. LastModified is a DateTimeOffset, and .DateTime drops the offset and returns a value whose Kind is Unspecified. Then, for FileTimeValue.LastWriteTimeUtc, the code calls ToUniversalTime, which treats an Unspecified value as local and shifts it. The server time is already UTC, so it gets shifted a second time. The metadata path is different: TryParseExact with DateTimeStyles.None also yields Unspecified, but that value really is a local write time, so the conversion is right there. I want to keep that.

So the fix is at the source. I'll take .UtcDateTime in every fallback, including the catch blocks. That gives a value with Kind Utc, and ToUniversalTime leaves it unchanged. I prefer this to branching on where dResult came from before the conversion, because the Kind then carries that information itself. I'll also add a short comment so nobody "simplifies" it back. One side effect: for the non-UTC request, callers now get a Kind Utc value instead of Unspecified. The clock value should be the same, but callers that inspect Kind or convert again still need a look. A test should run in a non-UTC time zone. For a blob without metadata, it should check that LastWriteTimeUtc equals the server's LastModified exactly. For a blob with metadata, it should check that the stored local time is still converted to UTC.